The guild storage dialog, which handles sending food, iron, oil and silver to the guild depot, is cluttered with casts that do nothing. Slider ratios cast both operands to float. Values already of the right type are cast to long. A literal is cast to byte when passed to the depot request builder. The same noise appears across other dialogs. I'd like these redundant casts gone so the arithmetic is easier to read and review. Every slider value, clamp and request field must come out exactly as it does today.

Today the send-resource logic in GuildStorageDlg computes slider positions such as sliderFood.value and sliderIron.value with expressions like (float)temp / (float)_possibleamount_send. When a requested amount exceeds what the user holds, it clamps with value = (long)NrTSingleton<User>.Instance.Food, and the same pattern is used for Iron, Oil and Silver. The depot request passes (byte)8 as its first value argument. None of these casts changes the result. In C#, once one operand of a division is float, the other is promoted, so casting the divisor alone is enough to get floating-point division. That is the single cast that matters, and it is the one I keep.

For the clamps, dropping the (long) is only valid if the resource properties on User are already long, or an integral type that widens to long implicitly. The other dialogs in this sweep pass the same properties straight into PublicUIMethod.GetUnitizedString without the cast, so I expect that holds. The compiler will confirm it: a narrowing or floating-point type would fail to build rather than silently change behaviour. The literal 8 is a constant that fits in a byte, so it converts implicitly to the byte parameter. The second argument keeps its (byte) cast because it comes from an enum, and enums do not convert implicitly.

I keep the casts where removing them would change meaning. For oil and silver, the slider range divides the budget into units with integer division: _possibleamount_send / 6 and _possibleamount_send / 24. Those quotients are then converted to float. I leave (float)(_possibleamount_send / 6) intact and only drop the cast on the numerator. Moving the float conversion inside the parentheses would stop truncating the budget and would shift the silver and oil sliders slightly. Calc_Oil and Calc_Silver already use value * 6f and value * 24f against the raw budget, and I don't touch those.

Behaviour at the edges should stay exactly as it is. With a zero budget, the ratio is a float division by zero both before and after, and the existing branch that disables the food and iron sliders when _possibleamount_send == 0 is untouched. The same applies when the budget is below 6 or 24 and the integer quotient is zero. If that path deserves a guard, it is a separate fix, not part of a cast cleanup.

The same style cleanup runs through the other dialogs: resource labels in MainBuildDlg, MainShipyardDlg and IndustryDlg, progress-bar ratios, RemoveRange arguments in AssembleDetailDlg_new, and short literals in other request builders. I apply the same rule everywhere: remove a cast only when an implicit conversion gives the identical value and type. If any of those places depends on a narrowing cast, it should fail to compile, and then it needs a closer look instead of being forced through.

A test should fix the slider values for representative inputs and check they are unchanged. For food and iron that means a partial send, a full send, and a clamp to the user's holdings. For oil and silver it means a budget that is not a multiple of 6 or 24, so the integer truncation in the range is exercised. It should also check that the depot request still carries 8 in its first field and the same four _send_* amounts.